The test helper that puts the player in front of a target and aims the camera at it breaks in two situations. If the scene has no terrain, the player keeps whatever height the offset left. If there is a ledge or other floor at the spot, the player drops after being placed, so the aim no longer lines up with the target. The player should end up standing on the actual surface under that spot, with the aim still correct after landing.

Right now the code takes the direction from the target back to the player, flattens it, and puts the player 2 units out along it. The height is set only if Terrain.activeTerrain exists, to the larger of the target's y and the sampled terrain height, plus 1.1. With no terrain, stand.y is never set and keeps the target's own height. Geometry that isn't terrain, such as a cave ledge or floor colliders, is ignored completely. The player lands after placement, the camera shifts, and the look vector computed from cam.position ends up pointing at the wrong thing.

My fix is to always set the height, falling back to at.y when there is no terrain. Then I cast a ray down from that point for up to 20 units and snap the player to the hit point plus 0.9, which is roughly standing height. If nothing is hit, the first height stays. I have to do the placement before reading the camera position, so the look is computed from where the player will settle. Tests should check that aiming at things on ledges and in caves still hits them after a wait.